In the settings grid for the POS client, the OpenTimeout2 value cannot be edited properly. The user should be able to type a number, such as 45, and have it stored. Clearing the field should leave the timeout unset, not fail or fall back to some stale value. Operators set this timeout from the grid, so both entering and clearing it have to work.

On POSClientConfig, OpenTimeout2 is a nullable int. The settings grid edits it through the TypeDescriptor property and its Converter. My guess is that the converter in use today either rejects an empty string or does not turn it back into null, so a user who clears the field cannot reset the timeout. I still need to check which converter the property picks up and how the grid calls it. The fix belongs with the property's type conversion on the config. It does not belong in the grid code, because any host that goes through TypeDescriptor gets the same behaviour.

The test should drive the setting the same way the grid does. It gets the descriptor for "OpenTimeout2", converts "45" with the descriptor's Converter, sets it, and asserts the value is 45. Then it converts "" and asserts the value is null. Working through the descriptor keeps the test honest about what the grid actually sees.